The perfect-tap pause durations (0.5, 0.75 and 1 second) are hard-coded as bare numbers in both the flame-effect code and the rocket's tap handling. A designer tuning them has to find and edit every copy by hand, or the two drift apart. Each duration should be defined once and shared by both places.

Right now PlayPerfectParticle in RocketEffects starts PlayParticleThenStop with literal durations of 0.5f, 0.75f and 1.0f for Perfect1, Perfect2 and Perfect3. Rocket uses the same three numbers as the pause time when it picks a perfect tier from Engine.Scale. Nothing ties the two sets together. If someone changes the gameplay pause and forgets the particle, the flame comes back before or after the pause ends. I'm moving other gameplay numbers, such as the scale thresholds, score modifier and force modifier, into a shared Constants class. So I'll point these calls at PerfectPauseTime1, 2 and 3 there instead of adding a local field in RocketEffects, which would only make a second copy.

The mapping has to stay the same. Perfect1 is the shortest, at 0.5. Perfect3 is the longest, at 1. The values themselves don't change. A test should check that each particle's stop delay equals the pause Rocket applies for the same tier.